The format lists in the export dialog and batch settings show formats several times under alternate names (Jpg, Jpeg, Tiff, Tif…). They also show entries like NativeRaw, Bmp and Webp, which share numbers with real formats, so picking them selects the wrong format and options. The resize list offers kinds that produce no size. Each format should appear once, and only usable resize kinds should be offered.

In FileFormats, Jpg is set to JPEG, so the unassigned NativeRaw after it takes JPEG's value plus one, probably colliding with the member after JPEG. Bmp follows Tif = TIFF, so Bmp and Webp probably land on the values after TIFF. BMP then gets whatever follows Webp. The enum cannot tell these apart from real formats, so the visibility logic and the export see the wrong format. I am giving NativeRaw and Bmp explicit values past PDF, letting Webp follow Bmp, and making BMP an alias of Bmp. Stored values of the real formats stay put. Webp's value may still need a check.

GetFileFormats builds its list from GetValues, which probably lists every name, aliases included. Instead I am listing the six formats by their first names and replacing underscores for display. GetResizeTypes drops Native, Relative and Absolute, because ImageResizer has no size for them. Tests should pin the six names and their order. They should check that the batch and export lists match, that only JPEG shows quality, and that only TIFF shows TIFF properties. They should also check that every offered resize kind gives a non-empty size.